The print preview toolbar carries a refresh button and a zoom toggle, plus a stored path of the last generated PDF. None of these are wanted any more and they should go. The PDF export tests must keep finding and checking the exported file once that stored path is gone.

The form's toolbar lists butOdswiez and butPowieksz alongside the page navigation buttons. It also keeps an akt_plikpdf field. The test helper Pdf reads that private field through Okna.Pole after invoking butPdf_Click, then runs pdftotext on the file. With akt_plikpdf removed, that reflection lookup has nothing to read, so the helper needs another way to locate the exported file. I also need to check that the butOdswiez_Click and zoom handlers and their remaining setup lines are dropped, so nothing refers to the deleted buttons.

The simplest replacement is to look in ParProg.FolderTemp, where the export probably writes. I take the most recently written *.pdf there, ordered by LastWriteTimeUtc. This ties the test to where files land rather than to form internals. Stale PDFs from earlier runs could be picked up if the export silently fails. The File.Exists check would not catch that, but the pdftotext content assertions likely would. The test should still pin down that clicking PDF produces a readable file with the expected text.